Saving a worker of type "Individual" in the worker details view leaves its member list null. The view then rebuilds its worker collection from that null list. Worker entities also never get marked as initialized when a new worker is started. After saving an individual, the member list should be empty, not missing, and a new worker should be marked as initialized so that later changes are tracked.

In the "Save" branch, an Individual has its WorkerList set to null before it is stored. Right after saving, WorkerCollection is rebuilt with CollectionViewSource.GetDefaultView(Entity.WorkerList), which for an individual means a view over null. Anything that later iterates, adds to or binds against WorkerList has to guard for null. The service's AddWorker path probably walks the member list as well. The new tests build workers through WorkerList.Add and save an Individual with no members, so they rely on the list always existing. I'll assign a fresh empty ObservableCollection<Worker> instead, and fix the comment that says the list is null.

In the "New" branch, only IsReadOnly and IsChanged are reset. The entity is never flagged as initialized, so change tracking probably treats the user's first edits as setup noise. I'll set _entity.IsInitialized = true there. A test should save an Individual and check that it reads back with no members and no exception.